When converting an Oracle collection to a Datum array with an offset above 1 and an arraySize of -1 (meaning "all"), the conversion runs past the end of the source array. Requesting the whole array from an offset should return every element from that offset to the end.

Right now the offset is one-based, and element offset-1 of tempArray is the first one converted. When arraySize is not -1, len is the smaller of tempArray.Length - offset + 1 and arraySize, so the copy stays in bounds. When arraySize is -1, though, len is set to tempArray.Length without subtracting the offset. With any offset above 1, the loop starting at offset-1 walks past the end of tempArray. The fix is to make the -1 branch use the same remaining-count expression, tempArray.Length - offset + 1. Then -1 means "the rest of the array from offset onwards", which matches the comment I'm rewriting. I'm keeping the two branches separate rather than folding -1 into the min call, because that would need a sentinel value for arraySize and would be less clear.

With offset 1 the result is unchanged. An offset above Length + 1 would give a negative len. How offset is validated still needs a look, but I'm not changing that here. A test should cover 10 elements with offset 3 and arraySize -1 and expect 8 elements, starting at index 2. It should also cover offset 1 with -1 and expect all 10.